The mail client is moving to .NET Framework 4.8, and the certificate checks no longer build there. Two things need to keep working. First, extra certificates that a user keeps in a folder must still load, including PEM files that hold several certificates. Second, a server certificate must still be accepted only when its chain ends at one of the user's own self-signed roots. Without this, connections to servers with private or self-issued certificates fail, or the app cannot be built at all.

Right now the loader reads each file and checks whether its text contains "-----BEGIN CERTIFICATE-----". If it does, the file goes through `ImportFromPemFile`; if not, the raw bytes become an `X509Certificate2`. The validator builds an `X509Chain` with `TrustMode = CustomRootTrust`. It puts self-signed roots into `CustomTrustStore` and everything else into `ExtraStore`. None of those three members exist on net48, so both paths have to be expressed with older APIs.

For PEM, I keep the same content-based detection. I pull out every BEGIN/END CERTIFICATE block with a single-line regex, base64-decode the body, and add each result. `Convert.FromBase64String` skips the line breaks inside the block, so multi-certificate bundles still load, and any non-certificate blocks are simply ignored.

For trust, the net48 way to accept a private root is `AllowUnknownCertificateAuthority`. That flag alone would accept a chain ending at any root, so I need one more check. I collect the self-signed roots in a separate `trusted` collection and also put them into `ExtraStore`, so the chain engine can find them. After `Build` succeeds, I require that the last element of `ChainElements` has a thumbprint present in `trusted`. This keeps the old meaning: only the user's own roots count. A chain that ends at a system root, or stops at an intermediate because no root was found, is rejected. Other build failures, such as an expired certificate, still make `Build` return false. Revocation stays off.

Tests should cover four cases. A PEM bundle with several certificates loads all of them. A DER file still loads. A leaf chaining to a configured self-signed root passes, through an intermediate when the intermediate is supplied. The same leaf fails when that root is absent from the list.